The digit-key shortcut setup for bet buttons casts to KeyCode when it adds the loop index to the first digit key. That cast is redundant and adds noise to code people read often. Please tidy it up without changing which keys map to which bet buttons.

In the loop that builds keyToBetMap, each index from 0 to 8 maps to KeyCode.Alpha1 + i and to KeyCode.Keypad1 + i, and index 9 maps to Alpha0 and Keypad0. Both lines wrap the addition in a (KeyCode) cast. In C#, adding an int to an enum value already yields the enum type, so the cast changes nothing. The conditional's other branch is already a KeyCode, so the whole expression types cleanly without it. Dropping the cast is purely cosmetic. I keep the ternary and the existing comment as they are, and I don't restructure the mapping.

The behaviour stays the same, including the noted edge case that a list longer than 10 runs past the digit keys. A test, if one exists, should check that bet button 0 is bound to Alpha1 and Keypad1, button 9 to Alpha0 and Keypad0, and button 4 to Alpha5 and Keypad5.